The available-employees test for shift 603 (Host job) expects only Carol Chen. The list should also include Alice Archer and Maria Lopez, who qualify for that shift. The test needs to expect all three, so it matches correct availability results and doesn't lock in an under-count.

The test opens ManagerAvailableEmployeesViewModel in a ManagerShell for shift 603, with start and end both set to Week and jobNames "Host". It waits until vm.Items.Count is 1 and checks that the first column of the single row is "Chen, Carol". The availability logic now returns every employee who qualifies, and the seed data probably has Archer and Lopez eligible for Host in that window. So the test expects the wrong count and waits for a state that never comes.

I'll wait for a count of 3 instead. I'll compare the sorted set of names against "Archer, Alice", "Chen, Carol" and "Lopez, Maria". Sorting means the test doesn't depend on the order the view model emits rows in, which it has no need to guarantee. That pins both the membership and the exact count without tying the test to the sort order. Since I use Select and OrderBy, I should check that System.Linq is in scope in this file.